The codebase has misspelled identifiers, such as `CalclateServiceRemainingHours` in the maintenance command, plus similar typos in display checksums, DTO properties, test names and comments. They should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the maintenance command, `CalclateServiceRemainingHours` is a private static helper. It returns the hours left before an hour-based service is due, never less than 0, and returns 0 for any other interval type. The only call site is where `log.HoursRemaining` gets set from `x.si`, `x.Log` and `kartUsage`. Because the method is private, renaming it to `CalculateServiceRemainingHours` only means updating that one caller. Its signature and body stay as they are, so nothing outside this class is affected.

I'm doing this rename along with the other spelling fixes. Those include the `CalclateChecksum` overloads in the display code, `CompettorNumber`, `BestLapPostion`, `UseLegacyeFlag`, `_currentTimingStateSatate`, a test name, and some comment typos, all cleaned up together. No new test is needed for this file. The existing maintenance tests should still pass and should report the same remaining hours as before, and the project compiling is the main check that no reference was missed.